The wrapper code around the native Chameleon decoder has small redundancies that make it harder to read. Several methods declare a throwaway local variable only to seed a pointer wrapper with zero. One result code is cast to CuResult twice in a row. The goal is to tidy these spots in the decoder wrapper so each call reads directly, with no change in behaviour. The native calls, the arguments they get and the values returned must stay exactly as they are. This fits a broader cleanup of needless temporaries and casts across the C# wrapper and the demo.

Right now GeneralParam_get and DeviceParam_get each declare an int dummy set to 0, and DecodeLastImage declares a uint size set to 0. The only use of each is to build a TypeUtils.TPointer that receives an output value from the native call. The local is never read again afterwards. The native function writes through pInput.DataPtr or outputDataSizePointer.DataPtr, so the local's own value is irrelevant beyond giving the start value. Separately, the GeneralParam_load path casts the native return value to CuResult twice. The second cast does nothing, but it reads like a mistake.

My plan is to pass the literal 0 straight to the TPointer constructor and drop the duplicate cast. One thing to check is the literal's type. TPointer<int>(0) is plainly fine. For TPointer<UInt32>(0), the constant int 0 converts implicitly to uint, so the same overload is chosen and the start value is still zero. Nothing else in these methods uses the removed locals. GC.KeepAlive calls and the result handling stay untouched. I am deliberately not touching the TPointer or StringPointer lifetime handling here. This is a readability pass, not a change to marshalling.

The same pattern shows up in the scanner wrapper, with its size locals and the reassignment size = 0. It also appears in the demo, as redundant ChameleonBase casts and one-use temporaries. I am cleaning those alongside so the codebase stays consistent. For testing, the existing behaviour is what matters. GeneralParam_get and DeviceParam_get should still return the parameter value the native layer writes. DecodeLastImage should still read the output size correctly. GeneralParam_load should still return the native code unchanged. A quick run against a device or the native stub should confirm identical results.